The hangar cannot be used to build a ship by hand. The scene has a build wand and a garage but no camera to look at the ship being built and no way to choose which part goes on the wand, so a player cannot place parts and save a ship of their own. I want the hangar to offer a camera that turns around the build grid and a palette with one button per catalogue part, so a ship can be built, saved and then flown in the sandbox. The quests should ask only for what the player can do: "Build a ship" ends at saving, and "Fly" asks only to enter the sandbox.

The scene setup creates the garage with its "Ship" parent, the build wand, the "Ship Names" dropdown, the "Load Ship" button and the "Save Name" field. It creates no camera and no controls for picking a part. The garage is getting a cam field, an Update that turns cam.parent with the mouse, and a placePart that casts a ray from cam.position along cam.forward. The scene has to supply that camera with a pivot as its parent, because the rotation happens on the parent. I put a "Camera Pivot" under the garage at Vector3.one * (AirshipGenerator.gridSize / 2) and the "Hangar Camera" 50 cells back along local -z. It then starts out looking at the centre cell, where the first part lands. This needs gridSize to become public, which is part of the same change. The alternative is to hard-code the centre in the scene, but that would drift from the grid the saves index.

For the palette I loop over the catalogue and add a "Pick <name>" button that calls g.selectPart. I copy the loop index into a local first so each listener keeps its own id and does not share the final value of i.

The quest lists shrink to stages that this flow can actually reach. The quest tests need their stage numbers and indices adjusted to match the shorter list. The header comment should also mention the camera and the palette.

A test should pin down the whole path. It picks a hull and a helm and places them: the first at the centre, the second against the face the camera sees. It checks that a two-cell balloon is refused when it would overlap the hull, and accepted from above. It then checks the exact saved text, the undo count and quest completion, and that the sandbox ship has all three parts and a control station. The test refers to the buttons with underscores, as in Pick_Hull, just as it refers to the "Save Name" field as Save_Name, so the names keep their space.